Building the strip search query fails with an exception whenever the name filter has not been set, because it has no default value. Also, the record-count version of both strip queries (RCM and MELRADEX) still ends in an ORDER BY on strip name. A count needs no sorting, and some databases reject it there. An unset name filter should simply add no condition. Count queries should come out without ordering. Normal paged queries should keep their descending strip-name ordering ahead of the row limit.

The RCM query builder checks `this.nameFilter.Length > 0`. Its own comment admits this throws when NameFilter was never assigned, so any caller that leaves the filter unset gets an exception instead of a query. I'll switch that to `string.IsNullOrEmpty`. Null and empty are then handled the same way and add no strip-name criterion. I'll also update the comment so it no longer warns about the throw. Giving the field a default value is another option, but the guard at the point of use covers both cases without touching initialisation elsewhere.

For ordering, both builders currently append " ORDER BY … Strip_Name DESC" unconditionally, including when `recordCountAll` is true. The RCM builder does it after `select + from + where`, and the MELRADEX builder does it right after the where clause. The count query probably wraps this SQL or uses it with a COUNT select, and ORDER BY there is pointless and may be invalid. I'll move the ORDER BY inside the `!recordCountAll` branch in both places. It must stay before `LimitMaxCountSqlString`, so the limit still applies to the sorted rows. Tests should cover three cases: a null name filter builds without throwing and without a strip-name condition; count queries contain no ORDER BY; and non-count queries contain the ORDER BY before the limit.